Several data-entry forms carry the same two inline loops. One writes every bound box back into its record before EndEdit, because Mono pushes a binding only when its box validates. The other treats a modified row whose values all equal their originals as unchanged. Those copies can drift apart, and any fix has to be made in every one of them. Each form should behave exactly as now, with the logic kept in one shared place.

In this process form, CheckIfRecordsChanged calls SourcePROCESS.EndEdit and then walks DtPROCESS.Rows. It calls AcceptChanges on any Modified row whose every column's Original value, compared as a string, matches its current value, so a row the bound boxes merely rewrote does not count as changed. initialSavePROCESSData and SavePROCESSData each start with a one-line loop over SourcePROCESS.CurrencyManager.Bindings that calls WriteValue and swallows failures. The emissions, release, device, supplemental, REC, area, building property and adeEmissionAll forms carry the same text, or one of the two loops, with their own source or table names. I want one copy of each in GlobalFunctions, a module the forms reach without qualification: a sub that takes a BindingSource and one that takes a DataTable.

The helpers have to keep the old behaviour exactly. The comparison stays string-based over all columns and still applies only to Modified rows. Each WriteValue keeps its own try, so one failing binding does not stop the rest. Each call site keeps its order: push the values, then EndEdit, or EndEdit and then accept the unchanged rows. Existing tests of change detection and saving should keep passing without edits. A useful new test would pin down that a row rewritten with identical values reports no change, and that a box set from code is saved.